The SKU picklist queries, and similar query code in other modules, are cluttered with casts that do nothing. Each criteria value is cast to object before it goes through Convert.ToInt32 or Convert.ToString. Each result of ExceuteSelectQuery is run through "as List<SKUPicklistDTO>" even though a typed list is what comes back. The noise makes these long methods harder to read, and it hides the real types. A silent "as" could also turn a wrong type into a null. The wanted outcome is that the code keeps its current behaviour but states the types directly, with no redundant casts.

Each SKU picklist method walks CriteriaDTO.SectionCriteriaList and the nested AttributesCriteriaList. It matches FieldName in lower case against "name" and "code", and in some of the methods also against "stockbased" and "extsearchenabled", and converts FieldValue into StockBased, ExtSearch or Code. Every one of those conversions first casts FieldValue to object. After the SQL is built, each method calls GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<SKUPicklistDTO>, passes either -1, -1 or the caller's FirstNumber and MaxResult, and then applies "as List<SKUPicklistDTO>" to the result before Commit and return. Both patterns repeat across four methods.

The generic select methods on the frame DALs probably already return List<T>. The same cleanup is happening in the MMReports, Production and MMHead code, where explicit (List<...>) casts on ExceuteSelectQuery and ExceuteSelectQuerySameSession results go away. The casts here therefore convert a value to the type it already has. The "as" form is worse than a plain cast in one respect. If the return type ever changed, "as" would quietly give null and fail later at the caller, instead of failing at compile time. Assigning the call directly to SKUPicklistDTOList lets the compiler enforce the type. That only compiles if the declared return type really is List<SKUPicklistDTO>, so a clean build is the check for this assumption.

The (object) casts need more care than the list casts, because they can pick the Convert overload. If FieldValue is declared as object, the cast is a no-op and dropping it changes nothing. If it were declared as string, dropping it would switch the call from Convert.ToString(object) to Convert.ToString(string). Those two treat null differently: the object overload gives an empty string and the string overload gives null. Code would then change whenever a "name" or "code" criterion carries no value. The Int32 conversions behave alike for null in either overload, but I still want the overload to stay the same. So before I remove these casts I need to check the declared type of FieldValue on the attribute criteria DTO. I only go ahead if it is object, or if the null handling would otherwise come out the same.

I am not touching anything else in these methods. The criteria field names, the paging arguments, the null passed as the last argument, and the Commit before return all stay as they are. I am also leaving the repeated if-chains and the long indexer expressions alone, even though pulling the current attribute into a local variable would read better. That is a separate refactor, and it would make this review harder to check for behaviour changes.

Other files follow the same pattern and get the same treatment: redundant result casts around the DAL select calls, and elsewhere the Int32 and Int64 casts around TotalCountSql and NumberOfRecords. Any remaining call sites in the project that use casts or "as" on ExceuteSelectQuery results still need a look, so that the style is consistent.

A test should pin down that each picklist method still returns the same rows for the same criteria, both with paging and with -1, -1. It should also pin down that a criterion with a "name" or "code" attribute still produces the same Code value when the field value is null, empty or a normal string. Finally, StockBased and ExtSearch should still parse the same numeric input, so a test with values like "1" and "0" shows the conversions behave as before.